The test helpers that open and close NORLENO's panel builder, place a frame, and drop tiles are locked inside the NORLENO test class. Import and catalog tests for NORLENO cannot reuse them, so they would have to copy that setup or go untested. The RALNONEX helpers can already be used this way. NORLENO needs the same, so other test classes can open a NORLENO builder and place a frame and tiles in the standard way. Each line then gets import and catalog-reading coverage without a second copy of the setup.

In the NORLENO tests, OpenBuilder starts the panel builder. It turns off "Catalog View" and one optional setting in the INI file and returns the form. CloseBuilder resets typeChanged and closes the form under an Answerer. Frame places a Standard 36" frame by default and answers its options window with OK. Drop runs a palette tile's MouseDown handler, moves the cursor to a point on a panel face, drops the tile and returns it. Acoustic30 drops the acoustic tile at the top-left of OutsidePanel_0. All of these are Private Shared, so only this class can call them.

I need them elsewhere. An import test for NORLENO has to open the builder, run mnuImport, and close the builder again. A catalog test has to open the builder, place a frame, drop an acoustic tile and a fabric tile, save the type, and close. The RALNONEX tests are already called as RALNONEXTests.OpenBuilder and RALNONEXTests.CloseBuilder from the import tests. Matching that for NORLENO keeps the test suite consistent. I could copy the helpers into each new test class, but then the INI setup and the Answerer handling would exist in several places and could drift apart. I could also move them into a shared base class, but the helpers are tied to NORLENO's own frmPanelBuilder and TLEPAD types, so a single class for each line fits better.

The fix is to raise OpenBuilder, CloseBuilder, Frame, Drop and Acoustic30 from Private to Friend. They stay Shared and their signatures and bodies do not change. Friend is enough because the callers live in the same test assembly, and it does not make them Public. The helper between Drop and Acoustic30 that right-clicks a tile through cTile_MouseDown is not called from outside, so I leave it private.

This change adds no behaviour, so the tests that use it do the pinning. In the NORLENO import test, choosing the catalog saves the chosen types. Opening one type must then show its part number, options and top trim. A file without .mdb must not be read, and a catalog with no types for this line must give the "No panel type found" message. In the catalog test, the frame and tiles must read their option values from the catalog, and saving must write them to the SIF file. A part the catalog lacks must clear the tile and cancel the drop.